Three private fields in the GridEX control have names that say nothing: `vs`, `vt` and `xx`. `vs` and `vt` hold the top and bottom of the area where data rows are laid out. `xx` stops SelectionChanged from being raised during internal selection changes.

They are read and written across the layout, scrolling, bounds and selection code. Every comment has to explain them again, so the code is hard to follow and easy to misuse.

I want each field to have a name that states its purpose, everywhere it is used. Layout, painting, scrolling and selection events must behave exactly as they do now.

The layout pass `a(Graphics, bool)` sets `vs` to 0. Each time it places a header, filter row or top new-record row, it moves `vs` to the running `top`. It sets `vt` to the client bottom and lowers it by the height of a bottom-fixed total row. After that, `vt` limits the data-row loop and the empty-row fill. It is also passed to `bodyLayoutRows.SetTop(rowsTop, vt - rowsTop)`. Elsewhere, `GetRowsBounds` builds the TableView rows rectangle from `vs` and `vt`. The scroll routine uses them to choose the band it shifts and the strips it invalidates. The row-fitting helper `b(Graphics, int)` takes `vt - vs` as its available height. `xx` is raised around `SetRowAndSelect` when the current row is reset. `AddSelectedRow` and the deselect paths check it before calling `OnSelectionChanged`.

None of this is wrong. The problem is that the two-letter names carry no meaning, so every comment near them has to say what they are. Since `vs` and `vt` always mark the top and bottom of the data-row band, `bodyRowsTop` and `bodyRowsBottom` describe them directly. `xx` has exactly one job, gating the SelectionChanged event, so `suppressSelectionChanged` fits.

I could leave the fields as they are and add descriptive properties over them. That would keep the unclear names in storage and give two ways to reach the same value. Plain renames keep the same storage and the same reads and writes, and the compiler catches every missed use. Renaming only the fields whose purpose is fully clear keeps this step limited to behaviour-neutral edits. `xy` and `yk` sit right next to `xx`, but their roles need their own reading first, so I leave them for now.

The fields are private, yet they are used from several source files, so the class is probably split into partial parts. Every part needs the same edit: layout, `GetRowsBounds`, the scroll routine, the selection methods and the row-fitting helper. The comments that name the old fields must change at the same time, or they will point at names that no longer exist. This includes the worked examples, such as the one with a client bottom of 400 and a total row of 20, and the file header that explains how `SelectCurrentRowOnly()` raises at most one event. It still needs a look whether anything reaches these fields by string name, through reflection or a debugger display. Any such use would fail silently instead of at compile time.

Some values have to survive the rename unchanged. `bodyRowsTop` must still stay 0 when no fixed top row is placed. `bodyRowsBottom` must still drop by exactly the height of a bottom total row, and only when that row really belongs to the root table. The `top < bodyRowsBottom || measureAll` loop condition keeps its exact comparison. The suppress flag must still be set and cleared in the same order around `SetRowAndSelect`, with `xy` toggled inside it.

A test should check that the TableView rows bounds run from just below the fixed top rows to just above a bottom total row. For example, a 20-pixel total row on a 400-high client should end the data area at 380. It should also check that scrolling still invalidates the strip below `bodyRowsBottom` when bottom rows exist. Finally, it should check that resetting the current row to a surviving position raises SelectionChanged at most once.